When a new company database is created, the "<None>" placeholder check account is saved with empty (DBNull) signature, MICR, font and paper settings. Only the real payroll checking account has them. Code that loads every column of an account then hits nulls on the placeholder. The placeholder should carry the same default values as the payroll account.

InsertAcctsRecords builds two aCkAct rows in a DataTable. The "<None>" placeholder goes in at ListPosition 0, and the payroll checking account goes in at 1. Only the second row fills the signature, MICR, font and paper columns, such as PaperSourceName. The placeholder row leaves those columns DBNull, and da.Update writes both rows that way. cCkAct reads every column of an account, so a placeholder full of nulls is a trap for it.

I could repeat every assignment on the placeholder row, but that doubles a long block and will drift when columns are added. Instead, after the payroll row is added and before da.Update, I loop over ds.Columns and copy the payroll row's value into ds.Rows(0) wherever the placeholder is still DBNull. Columns the placeholder already set, like its name and ListPosition, stay as they are. The doc comment needs updating to match. A test should create a company and check that row 0 has no DBNull in the columns the payroll row fills, and that its own name and position are kept.